The startup code in Program has comments that point at other parts of the file by line number, such as "at 83", "at 26", "at 35", "at 107" and "at 155 and 334". Those numbers no longer match where things are, so a reader following them lands in the wrong place. The SQLite schema check also names a DbCommand variable `connection`, which makes `connection.Connection` confusing to read. The comments should point to the right code in a way that survives later edits, and the variable name should say what it holds. Startup behaviour must stay exactly the same.

Several comments in Program refer to other statements by line number. The one saying the storage instance configures the DbContext "at 83" sits near line 86, and the DbContext registration comes after it, so that number is already wrong. The others ("loaded at 26", "registered at 35", "the scope at 107", "the commands at 155 and 334") have probably drifted the same way as code was added above them. Line numbers change with any edit, so fixing them now would only postpone the problem. I will replace them with relative wording that still holds when code moves: "below", "above", "the schema scope below" and "the later column checks".

In the SQLite branch, `db.Database.GetDbConnection().CreateCommand()` returns a command, yet the variable is called `connection`. That is why the code reads `connection.Connection!.State` and `connection.Connection.OpenAsync()`, which looks like a mistake even though it isn't one. Renaming it to `command` makes those calls read correctly and matches the `CommandText` and `ExecuteScalarAsync` uses. The open-state check, the pragma query, the conversion of the 64-bit COUNT(*) with Convert.ToInt32, and the `count <= 0` branch all stay as they are.

The rename is limited to the `await using` block, but the block continues past the count check into the branch that adds the column. I need to find every remaining use of `connection` in that scope and rename it too, or the file won't build. I also need to make sure no outer variable named `command` is shadowed. The comment about the manually opened connection staying open for the context's lifetime still applies. Only its reference to the dependent commands changes.

Nothing here should change behaviour, so the first check is that the project compiles. After that, a test should confirm that starting against a SQLite database whose AspNetUsers table has no IsBuiltIn column still adds it as not built-in, and that a database that already has the column is left alone. Any existing startup or schema tests should pass unchanged.